The arc chart still takes its colours and font from `HexeTheme.CURRENT`, while the charts around it now draw on `RenbetiaTheme.CURRENT`. This covers the loading placeholder fill, the slice stroke, the white overlay fill and the font used to measure labels. Because of this, an app that sets up `RenbetiaTheme` does not get consistent visuals in the arc chart. Its slices and labels may show the wrong palette, or the label width may be measured with the wrong font family. The arc chart should follow `RenbetiaTheme` like the other charts do, so the theme is applied the same way everywhere.

At present the arc chart reads four theme values from `HexeTheme.CURRENT`. The loading placeholder series are coloured with `Palette.GrayLight4`. Each slice path gets `Palette.SectionBackground` as its stroke. The overlay path that takes a style is filled with `Palette.White`. The label width is measured by passing `Font.FontFamily` to `GetSvgTextLength`. Other components, such as the linear gauge, the planner's row measurement and probably more, are moving to `RenbetiaTheme.CURRENT`. So this chart is one of the places still tied to the old theme object. If the two themes differ, the arc chart will look out of step with the others.

The fix is a one-for-one switch from `HexeTheme.CURRENT` to `RenbetiaTheme.CURRENT` for the same palette and font members: GrayLight4, SectionBackground, White and FontFamily. I don't want to change the colour choices, the label layout or the overlap logic. This should only change which theme object is read. I could inject the theme or pass colours in as parameters, but the neighbouring components keep using a static `CURRENT` accessor, so I'll match them. I still need to check that `RenbetiaTheme` exposes the same member names and that its namespace is already imported here. Otherwise I'll need a using directive.

The font matters most. The label width depends on the measured text length, and that feeds the bounds used to push overlapping labels apart. If I measure with one font family while the text renders in another, the spacing will come out wrong. A useful test would set a distinct `RenbetiaTheme.CURRENT` palette and check that the rendered slice stroke, the overlay fill and the loading-state fill use its values. It should also check that label measurement gets the Renbetia font family. I also need to search the rest of the project for remaining `HexeTheme.CURRENT` uses, because a partial migration would bring the same inconsistency back somewhere else.